The bamboo-grove generation method in RandomWorld is hard to read and easy to misuse. The patch's lower-left map cell is stored in locals called t_width and t_height, which read like sizes when they are offsets. The generated sub-scene object is t_r, the entry-direction roll is r1, and the four entrance variables follow no pattern (t_entry_top, t_entry, t_entry_left, t_entry1, plus t_index1 beside index_top and index_left). Please rename these locals so each name says what it holds. Generation behaviour must stay exactly the same.

The method picks a patch position with RandomRatioPosition and truncates it into two ints. Those ints are then used everywhere as the patch origin. They offset world positions when bamboo is instantiated, they index map at t_width + x and t_height + y, and they are added to the TDArrayIndex result before each EntryProcessing call. The comment above them already describes patch cell (x,y) mapping to map cell (t_width+x, t_height+y). So the values are offsets, but the names read like extents. That is a trap, because the same method also uses w and h, and the class has width and height. A reader can easily mix these up, for example when passing sizes to RandomFillMap2 or when changing the loop bounds.

I'll rename them t_offsetX and t_offsetY and update the comment to match. I prefer this to, say, turning them into a single Vector2Int origin. Every use site does arithmetic against separate x and y terms, and map indexing needs two ints anyway. Two scalar offsets keep each expression's shape unchanged, so the rename cannot change what the code does.

The entrance block has the same problem. t_r is the instantiated sub-scene: it is loaded from RandomMap/Bamboo, parented to transform.parent, named from g.name plus a 0..100 roll, moved to sibling index 0 and deactivated. It is then passed as the last argument to every EntryProcessing call. Calling it t_scene says what it is. r1 only decides whether entrances go top/bottom or left/right, so t_entryAxis fits better.

The four entrance GameObjects should follow the directional pattern the top and left branches already use: t_entry_top, t_entry_down, t_entry_left, t_entry_right. The right-hand index t_index1 becomes index_right, to sit beside index_top, index_down and index_left. The list names t_top, t_down, t_left and t_right already follow that pattern, so they stay as they are.

This is purely local renaming inside one method, so nothing outside it should need to change. I still need to confirm that no new name clashes with an existing local, parameter or field in the method's scope. t_scene and t_entryAxis are the ones to check, because RandomWorld is large. Inside the right branch, c is reassigned, not redeclared, and I leave it alone. In C#, a name clashing with a local or parameter would fail to compile rather than quietly change behaviour, which lowers the risk. I also have to catch every occurrence. If I miss one, say a t_width in one of the four c += new Vector2(...) lines, compilation fails rather than silently keeping the old variable, since the old declarations go away.

There is no logic to test here. What matters is that grove generation with a fixed Random seed gives the same result before and after. That means the same bamboo world positions, the same map cells set to 1, the same choice of entrance axis and indices, and the same destination coordinates and scene object passed to EntryProcessing. If a seeded play-mode test or a manual comparison of the generated hierarchy already exists, it covers this. Otherwise, a quick check with a fixed seed, comparing map contents and entrance positions, is enough to confirm the rename is behaviour-neutral.